The configuration page tests start the hardware server on their own. They repeat the start sequence inline: Init, attaching the sync handler, and reading the node tree. They also guess whether some other test, such as the wizard steps, already started the server. This copy can drift from the real start-up sequence. It also leaves the order of test classes to decide which path runs. The tests should start the server through the app's single shared start path, the same way FormStartUp does. The ITestOutputHelper they never use should go.

Today the ConfigurationTests constructor guards on a static s_ServerStarted flag. Inside m_App.Run it checks whether ServerInterface.Instance() is null. If it is, it calls ServerInterface.Init, asserts the result is not eISR_Error, and attaches HWServerSyncMessageHandler; either way it loads the DMI6000 stand when LoadedConfiguration is empty, and if it started the server it asserts InitServerTree. Those steps are a hand copy of FormStartUp's sequence. The "started" variable exists only because WizardSteps.StartServer may have run first in the same collection.

LASLifeApp.StartServer exists, and I plan to call it once before entering m_App.Run. I'm assuming it is idempotent, as the old null check suggests a shared helper should be. That still needs a look: I have to confirm it returns early when the server instance already exists, and that it asserts Init and the tree read itself. Otherwise I lose those checks. One case stays inside the Run delegate. A test that starts the server without a configuration leaves the stand unloaded, so the LoadedConfiguration.Length == 0 check and the LoadHWConfig call for "DMI6000" remain. The page rebuild and the ConfigID reset that follow don't change. I'm not changing WizardSteps here. If it keeps its own start helper it should probably move to StartServer later, but that isn't part of this.

m_Out and the ITestOutputHelper parameter are never used, so they and the Xunit.Abstractions using go. xUnit resolves constructor parameters, so dropping one is safe. I'll update the class summary to mention the Service menu (M2) and the shared start path. To verify, the configuration tests should pass both alone and after the wizard tests in the Application collection, with a stand loaded either way.